The display icon type members are being renamed to a consistent naming scheme, and the icon registration in the UI manager still refers to the old "no result" member. It must use the new name so the UI builds and empty-result items keep their icon.

Right now the manager registers the specific tree icons with VEItemUI.SetImage after a fallback loop. One of those calls maps VEDisplayIconType.NoResult to /Images/TreeView/NoResult.png. The enum members are being renamed across the project: Undefined becomes None, INFO becomes PBInformation, ERROR becomes Error, and the TRY and CATCH icons become TS_Block_Try and TS_Block_Catch. The "no result" member becomes NoResultFound, so this reference breaks. I point the call at NoResultFound and keep the same image. Adding an alias for the old name would keep both names alive and defeat the rename.

The call has to stay in its current position. The comment says the specific icons must follow the fallback loop, or the loop would overwrite them. Any other code that still uses NoResult needs a look. A test should check that an item whose DisplayIcon is NoResultFound gets the NoResult.png image, not the fallback image.